The test curses list is too thin for the curse screens to be exercised properly. Every branch curse exists only once. Every curse carries no effect at all, so taking a card changes nothing that a test could observe. We need a branch's nodes to be fillable, including deeper nodes that draw lower levels. Taking a bonus or a danger curse should also have a measurable effect, so tests can check that the chosen card really applied.

Right now the helper that builds the test curses list gives each branch one curse per level from 1 to LevelCount, plus a final curse, all with quantity 1. The Curse helper returns a descriptor with an empty modifiers array, along with empty global statuses and actions. A tree generated from that pool probably runs out of copies before a branch's ten nodes are placed, because the deeper nodes also draw lower levels. A test that picks a card and rerolls it has nothing to compare against afterwards either. I'm raising the quantity of each branch level and of the final curse to 3. The root assertion in the progression tests then needs to expect quantity minus one remaining, not zero.

For the effect, I'll give each curse a GlobalDataModifier asset that touches "AnimaManagerData/AnimaHealingAmount". It adds the level for a bonus and subtracts it for a curse whose name starts with "Danger". This goes through the game's real modifier path, so a test can read the player's anima healingAmountHandle before and after taking the left card. Keying the sign off the name prefix is crude, but it matches how the danger group is named here. I still need to check that a positive and a negative of the same level never cancel out in a test that takes both.